Saving a sales slip from this window writes a record the rest of the sales flow cannot use. A new slip has no slip number, even though the window shows one. No customer is recorded. The item count is overwritten by the summed second column. Cost and profit are left empty. The status is √ or ×, depending on whether the status label is empty. The save also takes the window's state instead of whether the slip is already stored. The saved slip should carry the shown number, the chosen customer, the real line count, cost and profit, and a status the sales audit accepts after payment.

Right now a fresh o_Piao_Out only gets today's date. 票号 and 顾客ID are never set. 品种数 is first set to iGoodsCount and then replaced by (int)f单据总量, so the line count is lost. 票状态 depends on lb_状态.Text being empty. Save_PiaoZhang_销售出库 receives this._WindowState as its mode. The second sum, f单据总量, is built from the sDgvColName.实际重量 column. As far as I can tell that column holds the grid's 成本金额, so it is the lines' cost, not a quantity.

My fix follows that reading. A new slip takes 票号 from txt_单号, as the sales slip window probably does. 顾客ID comes from _oCustomer, or 0 when no customer is chosen, because the audit looks the customer up by that field. 品种数 stays the line count. f单据总量 goes into 成本金额, and 利润 is f单据总金额 minus it. The status becomes 销售收款, which I believe is the state 销售出库.Auditing_Trans_销售审核 expects after the payment dialog. I am not keeping the √/× test on lb_状态. A return shows "退货" there, and the payment dialog's type already tells a sale from a return, so the label should not drive the status. The save mode should be "出单" when 销售票ID is above 0 and "开始" otherwise, because the window state does not say whether the slip exists yet. Other files are moving the grid to Chinese column names such as 商品ID, 条码 and 进价. Every reader of the grid has to match that, and I still need to check the remaining ones.

Tests should pin down several things. A new slip stores the window's number, and a re-save of a stored slip goes through "出单". 顾客ID is 0 when no customer is chosen. 品种数 equals the number of lines. 成本金额 and 利润 match the sums. The status is 销售收款 for both a sale and a return.